The layout-mark overlay code carries clutter that makes it harder to read and produces compiler noise. The extended-style setup goes through oddly named temporaries. The key handler casts character literals that are already chars. An exception handler stores a message in a variable nobody reads. The same kind of unused result shows up in a sibling overlay. Tidy this without changing behavior: same window styles, same accepted keys, same error swallowing.

In the constructor, the overlay reads GWL_EXSTYLE into a variable named oldNCustomPType. It then builds dwNewLong1 by ORing in WS_EX_LAYERED and WS_EX_TRANSPARENT and passes that to SetWindowLong. The names are unclear and the intermediate adds nothing. I'll call the read value oldLong, matching the other overlay, and pass the OR expression directly. The result is still the old style plus the layered and transparent flags, and the SetLayeredWindowAttributes call with alpha 100 and LWA_ALPHA stays as it is. In the sibling file, the return value of SetWindowLong lands in newVar and is never used, so I'll just drop the assignment.

In the KeyPress switch, writing (char)'-' and (char)'0' through (char)'9' casts literals that are already char. Removing the casts leaves the case values identical. I'll keep the (char)Keys.Back case, because that cast converts an enum and is actually needed. The parse handler's catch binds ex only to copy ex.Message into re, which is never read and produces unused-variable warnings. Writing catch(Exception) with an empty body keeps the exception silently swallowed as before. This is a behavior-neutral cleanup, so the check is that it builds with fewer warnings and that both overlays still pass clicks through and accept the same digit, minus and backspace input.